When the filter in the assistant-scorer search dialog leaves no rows, pressing OK or Delete can still pick up an ID from the text box and act on a record that is no longer listed. With an empty list, both actions should count as a cancel.

Today OkClick and DeleteClick decide whether a record was picked only by checking that txtAScorerID.Text is not empty. The comment assumes the bound box goes blank whenever there is no current row. That assumption probably does not always hold: when the filter empties TblAScorerBindingSource, the box may keep the text of the last row. The code then clears isCanceled and fills AScorerInfo from that ID through CInt, for a record the user can no longer see.

The box's text alone cannot be trusted, so I will also require TblAScorerBindingSource.Count > 0 in both methods. I keep the text check too, and with VB's non-short-circuit And both sides are simply evaluated. The other search forms use the same pattern, so they get the same guard. A test should apply a filter that matches nothing, press OK and then Delete, and confirm isCanceled stays true and AScorerInfo is not overwritten. It should also confirm that a normal selection still works.